Opening the tag document for a specific tag often selects nothing or lands on the wrong group. The caller passes an ID that belongs to one of the tag items inside a group, not the group's own Index. Jumping to a tag should find the group that holds that item and select that exact item. This should work both when the tag window is just loading and when it is already open.

Right now both paths look up the target in project.AllTag.AllTagList by matching GroupKey and comparing f.Index against the passed Index. The Index the caller hands in is really a tag item's ID, so comparing it to the group's Index is the wrong field. The lookup fails or hits an unrelated group. The fix is to keep the GroupKey match and require that the group's TagItem list contains an item whose TagID equals Index. I will use that same predicate in both branches.

In the Loaded handler, SelectTagData is also called without the item ID. So even when the right group is found, the item would not be highlighted. I will pass Index there as well, matching the already-open branch. A test should check two things. An item ID that differs from its group's Index must still resolve to the right group and select that item, whether the window is newly opened or already open. An ID that no group under that GroupKey contains must leave the selection untouched.